When a session is cancelled automatically, the refund is worked out from the session's date alone, without its start hour. A session late tomorrow evening is therefore treated as starting at midnight and can lose its free-cancellation window. The system also writes a completed refund even when nothing was paid for the session, or refunds more than was received. Refunds should measure the time before the session's real start, return only money actually received for the session, and be skipped entirely when there is no settled receipt.

Right now CreateForSessionCancellationAsync and the refund-calculation helper further down both pass session.SessionDate straight into policy.CalculateRefund. SessionDate holds only the date, and the hour lives in StartTime. So every session looks like it starts at midnight. A session tomorrow at 23:00, cancelled this evening, counts as less than a day ahead even though it is more than a day away, and gets penalised. The fix is to build the start as SessionDate.Date plus StartTime, using GetValueOrDefault so a missing time falls back to midnight. I apply it in both places. The cancellation dialog in the app has the same mistake in its hours-before display and its preview calculation, so it needs the same start value.

The second problem is the refund itself. Today the method looks up a settled payment id, may get null, and still writes a completed refund with the full calculated amount. I look the payment up first and return null when there is none. That means changing the return type to Refund? here and on IRefundService, and documenting the null case on the interface. When a receipt exists, I read its FinalAmount in a short-lived context and cap RefundAmount at that figure. OriginalAmount and the penalty fields stay as the policy computed them. I prefer skipping the refund over writing a zero refund, because a zero refund would look like a payout against nothing. Callers that used the returned Refund without a null check probably need a look.

The job test should pin down three cases. An early cancellation paid in full refunds the full fee and marks the payment refunded. A session tomorrow at 23:00 with only part of the fee paid ahead gets back exactly that part. A same-day cancellation with no payment yields null while the session is still cancelled, which brings the cancelled count to three.